Updating one purchase statistics record through the data access layer does not stay limited to that record: the update statement carries no row condition, so saving a single item probably rewrites every row in the table with its values. Each update should affect only the record whose ID matches the model being saved, leaving all other statistics rows untouched.

The update method builds vColNames as a SET list that assigns every column, ID included, from named parameters, and passes vCondation as the condition. That condition is an empty string, so whatever statement the helper assembles probably has no effective WHERE and applies the SET list to the whole table. The other statistics access classes share the same pattern with empty strCondation, strWhere or Condation values, so they need the same correction. The rest probably do too, but that still needs a look.

I will make the condition "[ID]=@ID". The comment above vColNames warns that every parameter name must match one added to vCollection. @ID is already bound for the SET list, so reusing it adds no new parameter and cannot fall out of step with the collection. Because ID is both assigned and matched with the same value, the key never changes through this update. I do not want to drop ID from the SET list, since that would change the parameter contract the comment describes. A test should insert two rows, update one by its ID, and check that only that row changes. It should also check that an ID with no matching row changes nothing.